The view-model tests carry a check on the archive import's progress report: an import of an empty patient group must send exactly one report, at 100 percent, whose UserState is the list of patient proxies. This pins how the import talks to its window rather than behaviour the tests should own. The class should drop that check and its summary should describe only what remains.

Today the test builds an ArchiveServiceImpl under ModelSettings and subscribes to ImportProgressChanged. It sets a ManualResetEventSlim when a report reaches 100, runs Import on an empty PatientItemGroup into the temp path, and waits up to 5000 ms. It then demands that the only report carry an IEnumerable<PatientInfoProxy> as UserState. That ties the test to the number of reports and the payload type, both internals of the import. It also depends on a background thread finishing in time. The class summary promises that the import's report is covered, and the class already says that storing and an import's copy need SQL Server, so this is probably the least meaningful part of the import to keep. Rather than loosen the assertion, for example by accepting several reports or any UserState, I am removing the test, because a looser form would prove little.

With the test gone, the class no longer uses System.ComponentModel or System.Threading, so those usings go. The summary shrinks to the new-patient command and the replay progress bar. The other tests, such as the RemoveInvisibleSelectedPatient checks, stay untouched. This file needs no new test; the remaining ones should still pass unchanged.